Opening or importing a project can leave the main window unresponsive. If opening fails, the error is swallowed silently and the form stays in its "ignore events" state. A failed import shows a message but the form stays stuck the same way. A second import can also pick up the result of an earlier one. Saving has its own problem: when a save fails, the error is shown but callers are told it succeeded, so close or switch-project flows can go ahead and lose work. Failures should be reported and the UI should always recover.

The open path sets `disableEventExecution` while it loads a project. Its catch block is empty, so a failed open neither tells the user anything nor clears the flag, and every later event handler stays suppressed. I'll show `RM.GetString("ERROR_OPEN")` in the catch and reset the flag in a `finally` so it is cleared on every exit. I'm not clearing it only in the catch, because the flag has to come back after a successful open too. I should still check that nothing further down the success path expects the flag to still be set when the method returns.

Import has the same leak. When `p == null` it shows "Error in importing the project" but leaves `disableEventExecution` set, so I'll clear it in that branch. `BackgroundImportWork` writes to the static `importedProject` and never resets it first. If a later import fails before assigning it, the stale project from the previous run would be picked up, so I'll null it at the start of the worker.

`SaveProject` documents that save errors still return true. That misleads callers that use the result to decide whether to proceed. Both the in-place save and the Save As branch should return false after showing `ErrorOnSave`, and the doc comment needs to say so. Callers of `SaveProject` probably need a look to confirm they handle false as "abort". Tests should cover three things: the flag is cleared after a throwing open and after a null import, a second failing import does not return the first project, and a failing save returns false in both branches.